In the menu code that builds the right choices for a feature, the local variable holding the lowest allowed right is named `temp`. It is used in two places, the group branch and the feature-list branch, and in both it is compared against the group's current right and then assigned as the menu value. The name says nothing about its role, so readers have to rely on the nearby comments. The variable should have a descriptive name that states its meaning directly, and menu behaviour must stay exactly the same.

In both branches the code computes -1 when the feature is "DncRight" or "MdeRight" and 0 for every other feature, and stores the result in `temp`. It then checks `intDroitId_Tmp != temp`, and when that holds it sets `intDroitId` to that value and adds a menu entry described by "FeatureRightDescription_0". The value is the lowest right for the feature, which the comments already say. The name `temp` hides that, so I am renaming it to `lowestRight` in both places.

I am keeping the rename separate from any larger cleanup. The comments warn that the two branches repeat the same rule and must change together, which points toward pulling the rule into a shared helper. That would be a real structural change, though, and I want this one to be purely cosmetic. Using the same name in both branches at least makes the duplication easy to find for whoever does that later. Each `temp` is declared inside its own block, so renaming them one at a time causes no clash. I still need to check that no other `lowestRight` exists in an enclosing scope, because C# does not allow a local to shadow another local in an outer scope.

No other code has to change. Nothing changes at runtime: the same comparison, the same assignment to `intDroitId`, the same description text and the same tag building. A test, if one exists, would simply confirm the menus are unchanged. A group holding 2 on an ordinary feature still gets a "0: ..." entry, a DncRight or MdeRight group not holding -1 still gets a "-1: ..." entry, and a group already holding its lowest right gets no such entry.